The test methods in LevelTests carry numeric prefixes such as L1_ through L8_ in front of otherwise descriptive names. The other suites that probably share a naming scheme, such as AdsTests and HomeTests, use the same style with C, H and U prefixes. These codes say nothing about behaviour. They suggest an order or catalogue that the test runner does not respect, and they get in the way when renaming or adding tests. The wanted outcome is that every test is named only by the behaviour it checks, with no coded prefix, and is otherwise unchanged.

Right now each [Fact] in LevelTests is named with a letter-and-number tag followed by a sentence, for example L1_DPadSetsLeftOrRight or L8_PrefabsAreRegisteredOnceByName. The tag adds nothing the sentence doesn't already say. xUnit does not run facts in name order, so the numbers promise an ordering that isn't real. The same pattern appears in AdsTests (C1–C3, H10, H11) and in HomeTests/HomeMenuTests (H1–H9, U1, U2). Some codes there also cross suites: H10 and H11 sit in AdsTests. That shows the numbering has already drifted from where the tests live.

I'm going to strip the prefix and keep the rest of each name exactly as it is. I could renumber the tests or group them under nested classes instead. Both would keep an index that I'd then have to maintain every time a test moves or is added, and the descriptive part is already unique within each class. Only the method names change. The bodies stay the same, including the Play.Load calls, the Hud interactions and the assertions, so what each test checks is unaffected.

Some things need care. Dropping the prefix must not create duplicate method names within a class. In LevelTests the eight remaining names are distinct. Anything that filters tests by name, such as CI scripts or a runner filter matching "L1_" or "H" codes, probably needs a look and an update. Docs that cite the codes need the same check. I'll apply the rename across all the suites in one go so the convention is consistent. No new test is needed: the existing suite should still discover and pass the same number of facts under their new names.